The axis selectors in the parameter configuration view are off by one. The list builds entries "Axis-1", "Axis-2" and so on, starting at position 0. The station lookup and the parameter comparison still treat position 0 as "all axes" and shift every other position down by one. So picking "Axis-1" shows every axis, and picking "Axis-2" shows the first axis's parameters. Each selector position should map directly to its own axis, so users see and compare the axis they chose. Separately, exporting to a file should not crash when no project is loaded.

The axis list is filled by looping j from 0 up to and including the numeric value of ServoAxisType, adding "Axis-{j + 1}". There is no "all axes" entry, so index 0 is "Axis-1". The station lookup and the comparison still follow the old convention. When the index is 0 they take the whole data.Group. Otherwise they filter on AxisNum == index - 1. That is why the first entry returns every axis and every later entry lands one axis too low. The comment above the list-building loop even states the stale assumption, so it has to be corrected along with the code.

I could add a real "All" entry at the top of the list so the old mapping becomes correct. But the list is plainly labelled one entry per axis, and nothing I'm changing asks for an aggregate view. The smaller fix is to filter on AxisNum == index in both places: the tip lookup and the two sides in Comparison_Parameter (OriginAxisIndex and CompareAxisIndex). Each side still filters by its own selector, so cross-axis comparison keeps working.

On edge cases: an index past the highest AxisNum present now produces an empty list. The tip switch on targetList.Count presumably reports that case, but the count-0 branch still needs a look. An index of -1, which a selector can have with nothing selected, also gives an empty result rather than everything. For the export dialog, CurrentProject can be null, so FileName should fall back to an empty string. A test should check that index 0 returns only AxisNum 0 items, that index 1 returns AxisNum 1 items, and that a comparison of two different axes pairs the right groups.